The panels that PrefabParts builds lack two pieces of the real screens. The props panel has its inventory and backpack toggles but no backpack load readout. The entity detail's description, age, state, rank, equipment and experiences all sit loose on the panel, not under tabs. Because of this, tests cannot check that the vault hides the backpack load, or that opening a person's 经历 tab shows his experiences in place of his description. Both panels should be built with that structure so the screens' own showing and hiding can be exercised.

Today the props panel gets its InventoryToggle (on by default) and BackpackToggle, joined in one toggle group. There is no BackpackLoad under it, so the screen's logic that shows the load and limit only for the backpack probably finds nothing to act on. I'll add a BackpackLoad slot holding CurrentLoad and MaxLoad texts, named as the screen expects. The vault test can then assert that no active CurrentLoad text is among the item panel's children. GetComponentsInChildren skips inactive objects, so that check passes only if the screen really hides the row.

For the entity detail, only FavorAndHatredRoot is set up, and everything else hangs straight off the panel. Switching tabs therefore has nothing to hide. The screen switches ContentTabGroup's tabs by name, so hiding each text one by one would not mirror what it does. Instead I'll give ContentTabGroup a real TabGroup with BasicInfoRoot and ExperienceRoot beneath it. RankText and mEquipList move into the basic root. The Introduction, Age, Satus and EquipList texts are made real there as well. I keep "Satus" exactly as written, since the lookup uses that name even though the spelling is unclear. mExperienceScrollRect and mExperiencetemList go into the experience root. ContentTabGroup has to be made real before I take slots under it, because both roots are found through it.

The map test should click SocialToggle and check that Introduction is no longer active in the hierarchy. It should then click BasicInfoToggle so the steps after it see the basic tab again. Those later steps include the interaction row checks.